The curved move-path code uses a vague variable name, `num`, for the random value that controls how quickly points advance along the curve. It is hard to tell what it means. Rename it to say what it does, without changing the path produced.

GetMovePath builds a list of points along a quadratic curve from begin to end, with c as its control point. It draws a random float between 25 and 50 into `num`. Each of the 100 loop iterations then uses i / num as the interpolation factor for three nested Vector3.Lerp calls. The name `num` says nothing about this, so a reader has to trace the loop to learn that it sets the step count. I am renaming it to `steps`, which matches how it divides i. A comment could explain the value instead, but a clear name goes wherever the variable is used.

The random range, the loop bound and the Lerp calls must stay exactly as they are. Any test should confirm that the same random seed gives an identical point list before and after. Since Vector3.Lerp clamps t, every iteration at or beyond `steps` probably produces end. That behaviour deserves a separate look, and I am not changing it here. Similar naming cleanup is happening elsewhere, such as the close-button tween sequence in StickmanTip.